Some local variable names in the catalog and mod-manager code do not say what they hold. Examples are `thorough` for a file validator, `choiceLabels` for ticked mod ids and `talked` for mod names keyed by id. They should be renamed so readers can follow the logic, with no change in behaviour.

In CatalogService, the method that fetches a catalog file builds a FileValidator only for an HTTP source when a validator set is passed in. It then hands that validator to EnsureLocalFile. Afterwards it updates or removes the stored ETag when the file changed. The local holding that validator is called `thorough`, which says nothing about what it is. I'll rename it to `validator`. That reads a little oddly next to the named argument `validator: validator`, but it matches the parameter and makes the ETag bookkeeping obvious. The null check, the Unchanged test and the Remove-versus-assign on an empty ETag stay exactly as they are.

The same cleanup applies in the view models. `choiceLabels` holds ticked mod ids, compared case-insensitively, so it becomes `tickedIds`. `talked` maps each id to its first non-empty name, so it becomes `namesById`. Every use has to be renamed together. Behaviour is unchanged, so the existing tests should still pass. A test of the ETag update path is worth keeping or adding anyway.